The field named `aspect` in this script is misleading. It has nothing to do with screen or image aspect ratio. It holds how far through the current time period the sequence is: elapsed time divided by the period length in seconds. It decides when to advance to the next sequence step and how wide the progress bar is drawn for the active step. Anyone reading the GUI code is likely to assume it is a width/height ratio. The value should carry a name that says what it means. Behaviour and on-screen output must stay exactly the same.

Right now `aspect` is a class-level float, initialised to 0. In the update section it is set to Time_elapsed divided by TimePeriod*60, where TimePeriod is 10 plus time_intervallID*5 (minutes). When that fraction goes above 1, SQ_ID is incremented. In three separate GUI blocks, when ic equals SQ_ID, the same value scales the width of the guilib[1] fill texture. That width is (Screen.width/lenght) times the fraction, drawn inside the guilib[15] frame. So the value is plainly "fraction of the period completed". In a Unity GUI context, `aspect` reads like an aspect ratio, which is the source of the confusion.

I'm going to rename it to `period_done` everywhere it appears: the declaration, the assignment, the greater-than-1 comparison, and the three DrawTexture calls. I considered a few alternatives. Adding a comment would leave the misleading name at every use site. Turning the fraction into a property or helper method would be more than this needs and would touch the timing logic. A plain rename keeps semantics identical. The comparison stays a strict `> 1`, and the initial value stays 0. I'll stick with the file's existing snake_case-ish style (Time_elapsed, info_sequenze) so the new name doesn't stand out.

The field is declared without an access modifier, so it is private in C#. Other scripts therefore shouldn't reference it, but a project-wide search for `aspect` on this component is still worth doing to be sure. That search should also check whether any local or parameter elsewhere in the file is already called `period_done`. Nothing functional should change, so the test is a comparison: the progress bar fill for the active step, and the moment SQ_ID advances, should match the previous behaviour. The file has to compile with no remaining references to `aspect`.